The QS1 data provider no longer builds against the shared pharmacy libraries. Their validation-issue levels and admin-time helper changed. Other providers are already being moved to the new API. QS1 needs the same treatment so the solution compiles again. It must keep its behaviour: problematic records are still flagged and still listed, and admin-time codes are still resolved as before.

In two places, when a record throws while being processed, the QS1 provider's catch blocks tag the item with ValidationIssueLevel.DataStructureIssue. They still add the item to the list so the bad record shows up. The shared enum has probably been reworked. Elsewhere, Problem becomes Important, Information and Info become Informational, and StatusCodeEnum OK and Error become Success and CriticalAppErrors. So DataStructureIssue probably no longer resolves. A record that could not be processed at all is most naturally an Error, so I'll map both catch sites to ValidationIssueLevel.Error and leave the message text and the list.Add call alone.

The admin-time loop calls ProviderUtils.CalculateAdminTime with out parameters. The helper probably takes ref now, and C# requires call sites to match the modifier. The locals timeDescriptor and timeEnd are already initialised to null, so passing them by ref is legal without other changes. One thing still needs a look. The following check reads timeDescriptor.Length, and the nearby comment assumes the descriptor is non-null whenever no time comes back. With ref, if the helper leaves the descriptor untouched and returns no time, the local stays null and that check would throw. A test should cover this: a code that yields neither a time nor a descriptor. It should also confirm that a failing record produces one Error-level issue and is still returned.